When code looks up a table by namespace and name, or reads a column schema's columns, it has to cast the table to ITableSchema before it can reach NamespaceName, TableName or Columns. Those members should be reachable directly on the table type, so callers need no cast and the code reads cleanly.

The lookup loop casts each dataTable to ITableSchema twice, once to read NamespaceName and once for TableName. Each name is compared case-insensitively with the current culture, and the first match is returned. The column-schema property does the same thing with `(Table as ITableSchema).Columns`. The casts suggest the element and property types do not expose these members themselves. I'm probably making the table type (or its interface) carry them, which makes the casts redundant. Then I can drop the casts and call the members directly. I'd rather do this than keep casting at every call site, because `as` silently yields null and the hard casts repeat noise.

Behaviour should not change. The comparison semantics, the first-match return and the existing NullReferenceException on a null NamespaceName all stay as they are. Other call sites that cast to ITableSchema still need a look. A test should confirm that lookup still finds a table regardless of name case, and that ColumnSchemas returns the table's columns.